Uploading a file to the exchange file store fails, both into the folder store and into the queue. The call should add a row holding the folder, file name, content and uploader, and return "wykonano" followed by a colon and the file name. Today the insert is rejected, so nothing is stored. Listing, downloading and deleting that file then have nothing to work on. Uploads in both stores need to work for plain text content and uploader names.

Both upload methods build an insert with string.Format: one into Wymiana_Kolejka, the other into Wymiana_Katalogi. The service name, folder and file name go into quoted literals, but the file content and the uploader (placeholders {3} and {4}) go in bare. Content such as "QUJD" and an uploader such as "Jan" therefore reach SQL Server as identifiers, not strings, and it rejects them as column names. Content that starts with a digit or holds symbols would break the statement in other ways. pb1.WykonajIIN never gets a valid statement, so the caller never sees "wykonano:" plus the file name.

The smallest consistent fix is to quote {3} and {4} the same way as the first three values. Every value except the service name already goes through zmr.ReplaceAmrykany, and I keep that. I still need to check whether it doubles apostrophes, because an uploader or content with a quote in it would otherwise close the literal early. The return value and the token check with IsTokenOkIU stay as they are. A test should call DB_UploadFile twice and DB_UploadFile_kolejka once with base64-like content, and expect "wykonano:" plus the name each time. It should then check that DB_ListaPlikow for that folder lists only the Katalogi files, joined with "#". DB_Download should return the exact stored content, and after a delete the list should shrink. A folder with no files should report "!pusta!".